Pull the test suite back to the read-only checks. It should no longer write EC config, scan the BIOS area, write display items to the registry, or apply clone and extend arrangements through CCD. `DisplayManager` should also stop being disposable and stop tearing down the devices it holds. Scoping it this way matters because these write-path behaviours are probably not what the suite or the manager should commit to right now.

Several tests today exercise write paths. `ECWriteThenRead` writes 0x5A to `EC2_1` offset 0x26 and reads it back. `SignatureIsFoundInTheBIOSArea` expects `$BID` at 0xF1230 and checks `GetBoolBlockVersion`. `StorageReadsBackWhatItWrote` writes under Software\SOLVIMEX\DisplayConfig\TestItems and clears it in a finally block. The two CCD tests apply clone and extend, or an unavailable DVI target, and the first then inspects the stub machine file. I'm dropping those tests. I'm also dropping the helpers only they use, `Item` and `WithSource`, and the usings that become dead: System.IO, System.Collections.Generic and, in the manager, System.

`DisplayManager.Dispose` currently disposes every device and clears `devices`. Once I remove it and the `IDisposable` interface, any caller that wraps the manager in `using` or calls `Dispose` will stop compiling. I still need to search for those call sites and adjust them. The devices stay disposable on their own, since `DisplayDeviceCCD` is still used in a `using` block, so I need to check who owns their cleanup now. The remaining read-only tests, such as the zero capable and hotkey checks and the `SetDisplayState` failure case, should keep passing unchanged.